A time-window check ignores its "unset" marker for the absolute start time. The end time is only applied when `te` is non-negative, but the start time `tb` is applied unconditionally. A negative "not configured" start can therefore still affect the computed window. Both bounds should be applied only when they are actually set, so the behavior is consistent.

The method builds a window from the day start. The begin defaults to `day + dtb`, or `day` when weekdays are listed, or `long.MinValue`. The end defaults likewise, falling back to `long.MaxValue`. It then clamps with the absolute bounds: `te` is guarded by `te >= 0`, so a negative value means "no end limit". `tb` gets no such guard, and `begin = Math.Max(begin, chk.tb)` runs every time. When begin is `long.MinValue` because nothing else is configured, an unset negative `tb` becomes the begin instead of leaving it unbounded. That is harmless for a marker like -1 in practice, but it is inconsistent and depends on the marker's value.

I'll mirror the `te` guard rather than change the sentinel or the defaults. The `optm`/`cb_optm` bounding afterward stays as it is. A test should cover `tb` negative with no `dtb` and no weekdays, and check that begin stays at `long.MinValue`. A second case with `tb` set should still clamp begin upward.